The revive prompt should only appear once a player has actually died, instead of being reachable while alive and answering "不需要复活". The roll-message (全服公告) sender in the test panel and the shop's buy action now sit behind their own entry buttons. The end-to-end scenario tests still drive the old screens directly, so they need to follow the new flow and keep covering the same behaviour.

In KilledPlayerRevivesByBuying the test enters the forest and clicks DeadMessage/okButton while the victim is still alive. It then expects a MessageBox saying "不需要复活" and dismisses it. If the prompt no longer exists for a living player, that click has nothing to hit. What the test should pin down now is that the prompt is absent. Asserting absence straight after EnterForest would pass trivially if the scene hadn't rendered yet. So I first wait for the victim's own hpProgress under UI3DRoot/战斗乙/ to show the character is on screen. Then I assert that victim.Output has no line mentioning DeadMessage. The assertion has to come before the fireball loop, because after death the prompt is supposed to appear and the rest of the test still revives by buying.

The mail and roll-message scenario types into RollMessage directly. With the sender behind a button, I first click testGrid/SendRollMessage, then type the message and count and click SendRollMessageRoot/Send, still expecting the promptbox text. The shop test in the other file needs the same kind of step: click shoppingCart before buyButton, so the "未选中商品" check still runs. Other tests that use these screens probably need a look too.